The GSM3 module control cannot take part in a group's common module contract. Its point descriptions come as a WriteOnly Description property in one partial file and a ReadOnly Description property in another, so they cannot be read and written through one property. A group needs to read and set any module's labels the same way.

Right now ucDFGSM3 spreads Description over two partial files. One holds a WriteOnly Description(i) whose Set maps indices 1 to 64 onto lblDesc1..lblDesc64. The other holds a ReadOnly Description(i) whose Get returns the matching label text, or Nothing for any other index. A member of an interface like iModule, which declares a read-write Description(i), can't be satisfied that way. I also don't want to move the 64-case Set block into the other file and duplicate that partial's layout.

So I'll turn the setter into a private SetDescription(i, value) sub that keeps the same Select Case, with out-of-range indices still ignored silently. The getter's file makes Description a full Property whose Set calls SetDescription. The doc comment that refers to "Cases in Description" still holds loosely. Whether ucDFGSM3 should also declare Implements iModule, as ucDFCK now does, still needs a look. A test should set and read back Description(1) and Description(64), and check that setting index 0 or 65 changes nothing and raises no error.